The PVE "start fight" message travels between the stage detail popups and the boss and stage screens as a bare number, 125. A publisher and subscriber that drift apart fail silently. The message should be referred to by a readable, shared name everywhere it is sent or received.

Right now, in this popup, both fight-start paths broadcast MsgCenterT<int> message 125 after ReturnBack. The formation path forwards obj. The other path builds a payload from this.formation.wuJiangs. The subscribers on the boss and stage screens also subscribe and unsubscribe with the literal 125, and their comments keep explaining what "message 125" means. If anyone retypes that number wrong on one side, the handler simply never fires.

My plan is to name the id as an enum member, UIEvents.PVE_StartFight, and cast it to int at each call site. MsgCenterT is keyed on int, and changing its generic type would affect every other channel. The value has to stay 125, so behaviour is unchanged. Every Broadcast, Subscribe and Unsubscribe for this message has to switch together, and I still need to grep for any remaining 125 used as this message. A test should check that PVE_StartFight equals 125 and that a broadcast reaches a subscribed StartFightClick.